The SPGen wizard has several faults that its tests either miss or lock in. When the server box on the connection step is empty, the error appears but the wizard still saves the empty server into Configuration.xml, and the current test expects that. Windows authentication can stay on after the user switches to specifying a login. A failed generation, such as an output folder that is really a file, should still end on the summary page. The read-by-foreign-key procedure name ignores the prefix the user typed. The MySQL ODBC column query can pick up a same-named table from another schema. The tests should require the correct behaviour in each case.

The current test, EmptyServerShowsErrorAndFieldsAreSaved, clears textBoxServer, sets the catalog to othercatalog and presses Next. It waits for frmException and then asserts that the MySQL entry in Configuration.xml has an empty ServiceName and the new DatabaseName. That treats a save that happens despite a failed validation as correct. I want the opposite. After the error, Step2 is still visible and the saved ServiceName is still 127.0.0.1. Only when I enter a valid server and press Next again does the wizard reach Step3 and write othercatalog. That pins both halves: nothing is saved while the step is invalid, and the fields are saved once it is valid.

At the start of the same test I check the authentication radios. I select radioButtonSQL and radioButtonSystem, and UseWindowsAuth must be true with ValidateInput passing. Switching to radioButtonSpecify must turn it back to false. The flag probably stays set today once Windows authentication has been chosen, so a check in both directions matters. One check after the first selection would miss a flag that never resets. I then switch back to radioButtonMySQL before running the empty-server part.

For the failed-generation case, the simplest way to make Step6 fail without touching the environment is to point txtSQLOutputPath at Configuration.xml in the work folder, a file where a folder is expected. I press btnExtract, clear closedDialogs and move on. Then I wait for Step7. I expect an frmException on the way and a txtSP summary that ends with "generated:" followed by empty lines, meaning no scripts were listed. In the same test I also check that a new FolderBrowser and a new ShellFolderBrowser report an empty DirectoryPath, not null, before any folder is picked. The summary code likely relies on that. The timeout here is longer than the dialog wait, because generation runs in the background.

The generation test currently looks for product_GetBycategory_id without the sp_ prefix and calls that procedure by the same name. That reflects the read-by-FK name being built from _databaseFormat.Prefix, not txtPrefix.Text. Once the name takes the prefix the user edits, like the insert, delete and get-all names, both the tree lookup and the stored-procedure call must use sp_product_GetBycategory_id. I am not loosening the assertion to match either name. The point is that the prefix now applies.

The ODBC column query gets its own test. I build it with MySqlOdbcProvider.BuildQuery for SchemaObjectType.Column on spgen_sample and product, then run it through MySqlDataProvider.ExecuteQuery against the MariaDB connection. The result must have exactly 5 rows and one row with IsPrimaryKey = 1. This only proves anything if spgen_other also holds a product table. I still need to check that the fixture setup creates it, and add it there if it does not. Otherwise the test would pass even with a query that ignores the schema.

Other fixes made alongside are not tested directly here. The odd-% guard in GetSPName, the DBNull length checks, nvarchar max in the GetDatabase copies, and the settings readers wrapped in try blocks belong to other tests or need a separate look. What these tests must pin down is: no save on invalid input, an authentication flag that follows the radios, a summary page after a failed run, the user's prefix on FK procedure names, and a column query limited to one schema.